The generated beamforming and parameter-block classes are cluttered with redundant numeric casts, such as casting literals in sub-block and parameter comparisons, default values and payload-length sums. They should read as plain literals and expressions, with exactly the same behaviour, so the code is easier to read and review.

In CTIMP017Beamforming_MicREFGAIN, GetEPAMacroString compares subBlockNumber against (ushort)6. The literal 6 converts implicitly when compared with a ushort or wider value, so the cast does nothing. GetEPAPayloadLength wraps the sum of TIMP017Beamforming_MicREFGAIN_REFGAIN_GAIN_MaxParameterSize and ID_MaxParameterSize in (UInt32). The result is only formatted with String.Format, so the declared numeric type of the sum does not change the text. The comment says the sum is 8 + 0 = 8, and "8" comes out either way.

I am dropping the casts rather than adding named constants or helpers. The goal is only readability, and behaviour must not change. The same cleanup applies across the sibling classes: literal case labels, default-value assignments such as ID = 0, the 0xFFFFFF00 comparisons, and the ConvertNumberToString and ConvertStringToNumber arguments. In those places I need to check that each removed cast is truly redundant and does not pick a different overload or cause a narrowing compile error. A test should confirm that the payload-length strings and macro strings stay the same for the matching sub-block and parameter pairs, and stay empty for pairs that do not match.